When a filtered Fill fails partway through, the data set keeps the rows it loaded before the error, such as orders of some customers. A failed fill should leave the data set empty and still surface the original database error to the caller.

Today Fill turns off constraint enforcement, clears the rowset session, and asks the loader to fetch data for the filter. A finally block restores EnforceConstraints. If the fetch throws halfway, say because a later table like the order details cannot be read, the views already filled keep their rows. Callers then see a half-loaded data set next to an exception. Restoring constraints in finally also risks a second error. Re-enabling constraints over partial rows may raise a constraint exception that replaces the database error. That is probably why the new test checks that the message names the missing table.

So I replace finally with a catch that clears the session first, then restores EnforceConstraints and rethrows with a bare throw so the original error and stack survive. The success path restores the flag after the try. A test should break one table's name, fill with a customer filter, assert the SqliteException carries that table's name, and assert Orders has no rows.